Bullet and damage code picks what a bullet can hit with raw layer-mask numbers (1793, 1792) repeated across several classes. Nobody can tell which layers they mean, and changing the layer setup risks missing a copy. The masks should be named once and shared, with hit behaviour unchanged.

TroughBulletMotor raycasts forward up to speed * Time.maximumDeltaTime against mask 1793. It then tests the hit collider's layer against 1792 to decide whether the bullet stops there, which happens when the layer is outside that mask and the collider has no BaseDamageZone. BaseBulletMotor and BaseDamageHandler.RaycastOnGround use the same 1793. Reading the bits, 1792 covers layers 8, 9 and 10, and 1793 is those same layers plus layer 0. So the through-bullet set is the full bullet set minus the default layer. None of this is visible at the call sites.

I'll use two named masks in CustomLayers.Mask: Bullet for the raycast set and TroughBullet for the layers a through-bullet passes. I'll swap every literal in these three classes, and the rest of the project still needs a search for other copies. The values must stay 1793 and 1792 exactly. They should be plain int constants so the bitwise AND with 1 << layer still compiles and the Raycast overloads accept them. A test should check both values and that a through-bullet still stops only on non-damage colliders outside TroughBullet.